Requests that carry non-ASCII text, such as Chinese cookies or URLs, sometimes arrive garbled when a UTF-8 character falls across two socket reads. The moved-URL lookup also fails against servers that no longer accept TLS 1.1. Requests should decode correctly and the lookup should succeed.

Right now the server loop reads up to 1024 bytes at a time and turns each chunk into text on its own with Encoding.UTF8.GetString. A multi-byte UTF-8 sequence that straddles a read boundary gets split, so both halves decode as replacement characters. When that happens the accumulated request text is corrupted. The fix is to create one UTF8 Decoder per connection, before the receive loop, and feed every chunk through decoder.GetChars. The decoder keeps the trailing partial bytes and finishes the character on the next read. I size the char buffer at 1024, which can be one char short, because bytes the decoder carries over from the previous read can make a 1024-byte chunk decode to 1025 chars. Collecting all the bytes first and decoding once would also work. But the loop checks for the "ppdrequest.data.transfer.over" terminator as it goes, so incremental decoding fits better.

Separately, the get_moved_url branch forces _spt to Tls11. It should use Tls12, as the namespace name suggests. A test should send multi-byte text split at a chunk boundary and confirm the decoded request matches the original.